The object fade zones do not land where they should. A fade-in raises alpha by the elapsed fraction on top of whatever it starts from, so it ignores the configured maximum alpha and can climb past it. A fade-out subtracts the fraction instead of easing toward zero. Both stop on whatever the last frame happened to reach. Fades should run from the starting alpha to the configured maximum (or to zero) and end exactly there. The zone tests should check the real end values instead of loose ranges that hid the problem.

Right now the fade coroutines in ObjectFader and ObjectFaderOut compute value as elapsed time over the fade duration. They then set col.a to currentAlpha + value on the way in and currentAlpha - value on the way out. The fade-in path never reads maxAlpha, so it always adds up to a full 1. The loop runs only while Time.time < endTime and writes nothing after it ends. The last alpha is therefore whatever the final frame produced, slightly short of the target. The current tests hide this. They accept 0.9 to 1 after a fade-in and anything from -0.01 to 0.05 after a fade-out. So neither the missing maxAlpha nor the missing final step shows up.

I plan to make each step a Mathf.Lerp from the starting alpha to maxAlpha or to 0. After the loop I will write the target value once more. I prefer this to clamping currentAlpha + value at maxAlpha. A clamp would keep the pace tied to one unit per duration instead of to the distance that actually has to be covered. It would also still leave the loop ending short of the target. Lerp clamps its parameter, so a frame that lands past endTime cannot overshoot. The explicit write afterwards makes the end state exact and lets the tests use Assert.Equal.

In the fader test the tinted object should now sit at 0.8 after a full fade-in, which is probably its maxAlpha. Halfway through it should be in 0.35 to 0.45, about half of 0.8 rather than half of 1. On the re-entry fade-out I will add a midpoint check at 0.35 to 0.45 before the final exact 0. For the ObjectFaderOut section the tinted tint starts at an alpha of 0.8 instead of white. That way its midpoint range matches the lerp from 0.8, and it still has to end at exactly 0. The plain object's checks stay as they are.

While I am in this file I also want to tighten the NegativeForce check. Before the step that logs the missing-direction error, I zero the fly's velocity, and afterwards I assert its z is still 0. A direction-less zone should then be shown to push nothing, rather than having the velocity reset after the fact. I also place a second body ("Leaf") at the spot where the fly is later pushed, which is probably inside the push zone. Other bodies in range should then not disturb the fly's result. The expected -1.1 z velocity after one second stays unchanged.